The client cannot react to the server's per-level clearance data sent at login or to the results of sweeping a three-star level. The mission system needs to receive both replies so players can see their level records and get sweep rewards.

The Protocol class exposes one event per incoming message type. Each event's add and remove accessors just forward to AddEvent and RemoveEvent, keyed by the message's Type. There is no event yet for the two new server replies, ResLevelInfosMessage (id 233101) and ResCleanLevelMessage (id 233102). So MissionMgr has nothing to subscribe to when it wants OnResLevelInfos and OnResCleanLevel in Init. I follow the existing pattern exactly and add OnResCleanLevelMessage and OnResLevelInfosMessage, each in its alphabetical slot among the other OnRes… events. I don't add a generic subscription API, because every other consumer uses these typed events.

The events only work if the message ids are also registered with whatever factory turns incoming ids into message instances. That needs checking along with the new message classes. MissionMgr should also unsubscribe in Unit. A test should confirm that a deserialized 233101 or 233102 payload reaches the subscribed handler, and that removing the handler stops delivery.